The tank models the MainMenu scene builds are too thin for the game code that uses them. Each model has only "Body", "Turret" and two track objects with bare renderers. The garage and tank code look parts up by name and expect more: a body to click, a turret and cannon with their LODs, a fire point, moving tracks and a shadow. Skins and locked colours have no material to replace. The medium tanks are also wired to the wrong classes from the M4 Sherman onward. Every model should carry the right class and every part the game looks for.

Today `TankModels` maps each tank name to the component class that `TankModel` adds to the root. `TankModel` then creates four children, "Body", "Turret", "Lefttrack" and "Righttrack". Each child gets a `MeshRenderer` and nothing else: no material, no collider, no position. Code that looks for a lowercase "body", a "cannon", a "Firepoint", the LOD objects or "TankShadow" finds nothing, so it either fails or quietly does nothing. A body renderer with no shared material also gives skin and locked-colour code nothing to swap and nothing to report.

The medium row of `TankModels` is off. M4_Sherman gets plain `MediumTank`, Panzer IV gets `MediumTank3` and T-34 gets `MediumTank4`. I am moving each of these up one step, so Sherman gets `MediumTank3`, Panzer IV gets `MediumTank4` and T-34 gets `MediumTank5`, the same class as Panther. Two tanks sharing a class looks odd, so I should confirm that against the tank classes before trusting it. M15_42 stays on `MediumTank`.

I am keeping a single builder and adding a small helper that creates a named part through `Ui.Obj`. The helper places the part locally, adds a renderer and assigns a material through `MaterialNamed`. I prefer this to extending the string-array loop, because parts need different parents and offsets. The turret sits above the root, the cannon under the turret, and the fire point in front of the cannon so shots leave from the barrel. Left and right tracks sit at opposite x offsets. The body gets a `BoxCollider` so garage taps can probably raycast onto it.

Materials need one rule. Skins paint every part except the tracks and the shadow, so those keep a material named after themselves and everything else starts on "Default". Every track, including the LOD tracks, gets `MoveTrack`, since the game probably drives all four. Part names must match what the game searches for, including case. A test should check each entry of `TankModels`: the root carries the mapped class, and every expected part exists under the right parent. It should also check that the body has its collider and starts on "Default", and that every track has `MoveTrack` and its own material. The scene dump reads the skin from the renderer named "body", so that output should now show a material name.